The serializer code for the nested rotation-by-speed particle module names its locals generically: flag, flag2, num, num2, num3, num4, oldValue, afterValue and their numbered variants. The number on each name shifts between the write and read paths, so num2 is yMultiplier on one side and xMultiplier on the other. That makes the field-by-field code hard to review against the field numbers and easy to misread when tracking a bug. The locals should carry the name of the field they hold, with the wire format and behaviour left exactly as they are.

Right now the write method for PersistentParticleSystemNestedRotationBySpeedModule reads each property into a local with a generic name. enabled goes into flag, xMultiplier into num, yMultiplier into num2, zMultiplier into num3, and separateAxes into flag2. The locals then decide whether a field header is written at all. The read side uses names that don't line up with the write side. There xMultiplier lands in num2, yMultiplier in num3 and zMultiplier in num4, and the nested records go through oldValue/afterValue pairs, the first unnumbered and the rest numbered 2 to 4. When I compare the two sides, or check the comments about field 263 being separateAxes here but strengthYMultiplier in the noise module, I keep having to translate numbers back into fields. The naming is the whole problem. Nothing about the behaviour is wrong.

The fix is a pure rename. Each scalar local takes the property's own name: enabled, xMultiplier, yMultiplier, zMultiplier, separateAxes. For the nested curves and the range vector, the read side has two values at once: the current object passed in for merging, and the result that comes back. I'll name the first after the field (x, y, z, range) and the second readX, readY, readZ, readRange. That matches the readPivot/pivot and readFlip/flip pattern being applied to the sprite renderer code, so the files stay consistent. The SubItemToken locals token through token4 are already clear enough, so I'll leave them.

I did consider pulling the repeated "check default, write header, write value" shape into helpers, since the code clearly suggests it. That would change the structure of every generated-style method and make this hard to verify as behaviour-neutral. A rename keeps each statement identical except for the identifier, which is easy to check by eye. The same goes for the comments. They describe real behaviour, and I'll keep them as they are: false is never written, zero and negative zero are skipped while NaN is written, floats go as Fixed32, and a null nested result keeps the old value.

Scoping needs care. In the write method, x, y, z and range already exist as locals for the curve and vector instances, and they sit in the same method scope as the new scalar names. enabled, xMultiplier and the rest don't collide with them. On the read side each case has its own braces, so x in case 257 and xMultiplier in case 258 are separate scopes. But x, y and z are new names there, and I need to check that nothing in the enclosing read method, such as a parameter or an outer local, already uses them. C# rejects a case-block local that shadows an outer local of the same name. The obj, obj2 and similar locals stay untouched.

Other files get the same treatment: the sprite renderer, the camera's layerCullDistances merge, and the Matrix4x4 writer, with its m00-style names replacing val/val1. For the camera, array, array2 and array3 become oldLayerCullDistances, existingLayerCullDistances and layerCullDistances. Across all of them I only rename identifiers and keep every comparison, field number and wire type as is.

For tests, a round trip on this module should pin it down. Set enabled, all three multipliers, separateAxes, x/y/z curves and range to non-default values, serialize, deserialize, and compare field by field. I'd also want a byte-level comparison against output from the current code for the same input, to prove the encoding is identical. Default values should stay omitted, and reading into an existing object should still merge nested curves and keep them when the nested read returns null.